On parented parts, the trigger rotation in RotateOk goes wrong. When a part that uses the rotate option is pressed and then released, it snaps to an odd angle instead of turning cleanly to its target and back. The part should animate from its current orientation relative to its parent, both on press and on return to the rest pose.

In the rotate branch, RotateOk starts the RotateObject coroutine with triggerGm.transform.rotation, which is the world rotation, as the "from" value. It does the same for secondTrigger. The targets are rotateTo, rotateToSecTr, and Quaternion.identity on return. Quaternion.identity only makes sense as a rest pose in local space, so those targets are probably local too. When the parent has any rotation, the start quaternion and the end quaternion live in different spaces, and the first frame jumps. The fix is to read localRotation at all four call sites, including the rotateFrom field that is captured before the release animation.

The other way would be to convert the targets into world space. That would tie the targets to the parent's pose at the moment of the press, and identity would stop meaning "rest". I still need to check that RotateObject itself writes localRotation and not rotation. If it writes world rotation, it has to change as well.

A test should put a trigger under a rotated parent, press it, release it, and assert that localRotation ends at rotateTo after the press and at identity after the release, with no jump on the first frame.